The landing pad's win/lose logic is full of bare numbers and strings: level types 2, 3 and 4, death causes 3, 4 and 7, landing scores 10/20/50, landing zones 0.2 and 0.6, feedback image indices, the "STAR" prefs key, the level offset 10, and the win scene index. The same values are repeated in the player, win and level-select screens, so nobody can tell what they mean and they can silently drift apart. I want every one of them replaced by a shared, named value. Gameplay, saved data and scene flow must behave exactly as they do now.

When the player touches the pad, the code first checks unfinished objectives. Level type 2 with targets left either kills the player with cause 7 when ammo is below 1, or gives feedback. Type 4 with an unfinished race, and type 3 with buoys unsaved, only give feedback. Otherwise it checks the landing. A too-fast impact sets cause 3 and a bad angle sets cause 4. A good landing scores accuracy, reads stars from the "STAR" prefs key, and stores stats under Settings.CurrentLevel - 10 + 1. GetAccuracy returns 50, 20 or 10 at the 0.2 and 0.6 bounds and shows feedback images 5, 4 and 3. GetScore maps those to 3, 2 or 1. The end coroutine fires fireworks on a 50 and loads scene 7.

None of these numbers explain themselves, and several are shared with other files. The win screen tests `landing == 50` in two places, the level select uses 10 as the scene offset, the player uses 2 and 3 to decide whether shooting is allowed, and OnDeath loads scene 6. If one copy changes and the others don't, perfect landings stop counting or levels map to the wrong scenes. So I am pulling them into shared holders: LevelTypes, CausesOfDeath, LevelStatTypes, PickUpTypes, Scenes, and tuning constants on Settings such as PERFECT_LANDING_SCORE and PERFECT_LANDING_ZONE. All the touched files then refer to one definition.

I considered C# enums, since level type and cause of death are clearly enumerations. But levelType is an int field on LevelAttributes2D, causeOfDeath is a static int, and scores pass through PlayerPrefs.SetInt. Switching to enums would mean casts throughout and could disturb values already serialized in scenes. Plain `const int`, `const float` and `const string` members keep the types as they are. They also still compile in `switch` cases, which the win screen needs for its licence tiers. Static readonly fields would not compile there.

The values must match the old literals exactly. ASSAULT is 2, RESCUE is 3 and RACE is 4. MISSION_FAILED is 7, LANDED_TOO_FAST is 3 and LANDED_TOO_ACUTE is 4. NONE is 0, and the lose screen probably reads causeOfDeath, so its mapping needs a look too. The landing scores stay 50, 20 and 10, and the zones stay 0.2f and 0.6f. The feedback images stay 5, 4 and 3, and PERFECT_SCORE, AVERAGE_SCORE and LOWEST_SCORE stay 3, 2 and 1. The stars key must remain the exact string "STAR", or existing star counts are lost. Scenes.WIN must be 7 and LOSE 6. The boundary semantics also stay put: strict `<` for the perfect zone, `>=` for the medium score.

A few literals I am leaving alone in this pass. These include the "NextLevel" prefs key, the achievement id passed to StoreAchievement, and the player's SetFeedback(6). The other files need the same treatment: the player's shooting and death code, the win screen's stat keys and perfect-run test, and the level select's offset and level limit. Their string stat keys such as "time", "landing" and "star_percent" must keep their exact spelling.

A test should pin down behaviour, not names. GetAccuracy should return 50, 20 and 10 just below 0.2, at 0.2, and at 0.6. GetScore should return 3 only for all stars plus a 50, and 2 for all stars with 20 or more. An assault level with zero ammo and targets left should set cause 7, and a good landing should load scene 7. A quick check that each new constant equals its old literal would catch any transcription slip.